The Cosmos DB query methods in the scratch card, campaign, master data, video and voucher services can run before the database client is ready. Then they fail or return nothing. Every query should reliably get its data, whatever order the screens load in.

Today each query method opens its try block and goes straight to setting up its query, such as reading preferences or building FeedOptions and a document collection URI. It then queries through cosmosDbService, or dataBase in the video and voucher services. Nothing in these methods makes sure the underlying client has been set up. Whether a call works therefore probably depends on some earlier code path having initialised the service. A page that loads first, or a background refresh, can hit an uninitialised client.

I'll await the service's Init() as the first statement inside each try, in every query method across these services. That keeps any init failure inside the existing catch handling. The other option is to rely on one app-startup init, but that still leaves ordering races. Calling it per method is only cheap if Init() is idempotent and returns quickly once set up. That still needs a look, along with concurrent calls during first init. A test should pin down that calling a query on a fresh service returns data rather than throwing.